When a bulk add into a NameDictionary hits a key that fails, the throwOnError argument does the opposite of what it says. Passing true swallows the failure, and passing false rethrows it. Callers who ask for errors get silence, and callers who ask to skip bad entries get exceptions. The flag should behave as its name says, and a test should cover it.

In the FileStorage code, the catch block inside the bulk add loop rethrows only when throwOnError == false. That inverts the meaning of the flag: AddRange(items, true) quietly skips a bad entry and keeps going, and AddRange(items, false) aborts on it. The fix is to rethrow when throwOnError is true and otherwise swallow the exception and move on to the next item. I need to confirm that this catch sits inside the per-item loop, so that a swallowed error still lets later items be added.

For the test I need a key that fails on its own. Deriving from NameDictionary<int> with a small sealed subclass that overrides CorrectionKey to throw FormatException for "bad" is enough, and other keys come back from the override as they are, without going through the base. Reusing the existing ignore-case test for both isSynchronized values, I pin down three things. AddRange with "bad" then "more" and throwOnError true throws FormatException. The same call with false does not throw. Afterwards "MORE" reads 5, which shows the item after the failing one was still added.